The decimal conversion of a customized-format value crashes when the format lookup yields no hex text. It should return an empty result instead. Also, the hex-format path dumps the entire byte array rather than only the requested byte range, so callers get the wrong digits.

The decimal conversion calls CustomizeFormatString_To_HEXString and passes its result straight to Convert.ToInt32 with base 16. When the lookup returns an empty string, that conversion throws. The method already starts str_decdata as an empty string, so the simplest fix is to parse only when the hex text is non-empty and otherwise return that empty default. Catching the exception would also hide genuinely malformed hex, which is worse. A test should check that an unmatched format gives "" and that a known value such as "01F4" still gives "500".

In the hex branch, when str_msa_format_word contains "hex", the loop walks every entry in byarr_hexdata and ignores int_startbyte and int_bytecount. I'll start it at int_startbyte and stop at int_startbyte + int_bytecount. I'll also keep the check against the array length, so a range running past the end yields fewer digits instead of throwing. I still need to check that callers pass start and count in bytes, and a test should cover a mid-array slice and an overrunning count.